When the dollhouse module frees its assets, the composite materials it built are not destroyed, so they stay in memory after each tour or module teardown. They should be released along with the textures. Renderers should also never get a null material attached.

Right now FreeAssets only handles the textures and returns early when textures is null. The materials that compositeMaterial builds are never passed to Object.Destroy, so every rebuild leaves Unity Material objects behind. I'm giving the composite-material helper its own Destroy method. It destroys each material in its list and then clears the list, so a second call does nothing. FreeAssets calls it with a null-conditional before the textures check. That way the materials get freed even when textures is null, and a module that never built its composite material doesn't throw. Putting the cleanup inside the helper, rather than looping over its list from outside, keeps ownership in one place.

There is a related problem. The helper's Get can return null, and the attach lambda currently adds that result to the shared materials without checking. I'm adding a guard so a null lookup, for example after Destroy, is skipped and no null entry reaches the renderer. A test should check that FreeAssets destroys every composite material, that calling it twice is harmless, and that attaching with an unknown material name leaves the renderer's materials unchanged.